Permission-denied exceptions are meant to carry two texts: the localized message for the user, and an invariant copy in `InvariantMessage` for logs and support. When the resource culture is not invariant, that copy is filled in, but it still comes back in the user's language, so it is not invariant at all. As a result, logs gathered from non-English installations cannot be read or searched reliably. Every permission-denied factory should store the neutral-language text in `InvariantMessage`, whatever the current UI culture is. The same fix is needed in the sibling exception classes that follow this pattern.

Each factory in `PermissionDeniedUserException` builds the exception in an object initializer. It then checks `PermissionDenied.Culture.IsInvariantUICulture()`, and when that is false it sets `ex.InvariantMessage` from `PermissionDenied.ResourceManager.GetString` using the resource key: "UserIsNotClusterAdmin", "UserPermissions", "YouDoNotHavePermissionToApproveFiles", and the several "YouDoNotHavePermissionToWorkWith…Assets" keys. After that it returns `ex.AddMetadata()`. The intent is clear: keep a language-neutral copy of the message whenever the resources are being served in some other culture.

The lookup does not carry out that intent. The single-argument `ResourceManager.GetString(name)` resolves against the current thread's UI culture. It does not use the invariant culture, and it does not use `PermissionDenied.Culture` either. So when the guard passes, the condition under which we want the invariant text, the call most likely returns the same localized string the user already sees. `InvariantMessage` ends up duplicating the localized text. The guard and the lookup work from different ideas of culture, and the lookup is the one that is wrong.

The direct fix is to call the two-argument overload and pass `System.Globalization.CultureInfo.InvariantCulture`. That makes the resource manager return the neutral resources no matter what thread or culture state is active. I considered two alternatives. One is to swap `PermissionDenied.Culture` or `CurrentUICulture` temporarily around the call, but that is fragile and leaks across threads. The other is to add a shared helper that hides the pattern. A helper would be tidier, but these factories are stamped out with the same shape across many exception classes, and an explicit culture argument keeps each call site self-evident. I keep the guard, the keys and the `AddMetadata()` call exactly as they are.

Edge cases follow from that. If `PermissionDenied.Culture` is invariant, the branch is skipped as before and `InvariantMessage` stays unset. If a key is missing from the neutral resources, `GetString` still returns null, exactly as it would today for a missing key. If the current UI culture has no satellite assembly, the old call already fell back to neutral text. The new call gives the same text, so nothing regresses there.

The same wrong lookup appears in the other exception classes that use this guard-then-lookup shape. These include the Presto, MailChimp, DatabaseAccess, RSS, FileSystem, Eloqua, AzureStorage, Planning, Execution, AmazonAthena, HealthCheck, IBMMQ, Drupal and Teradata ones, and probably more besides. All of them need the same culture argument, or the logs will stay inconsistent. The Drupal factory has a comment saying the lookup relies on the ResourceManager's default culture fallback. That comment will no longer be true once the culture is passed explicitly, so it probably needs rewording. It is also worth a quick search for any remaining single-argument `GetString` assignments to `InvariantMessage`.

A test should set `CurrentUICulture` to a culture that has a translated resource, with `PermissionDenied.Culture` set so the guard passes. It should then call one of the factories, for example the cluster-admin one, and assert that `InvariantMessage` equals the neutral-resource string for that key and differs from the localized one. A second case should use an invariant `PermissionDenied.Culture` and confirm that `InvariantMessage` is left unset. Running the first case across a couple of the asset-permission factories would guard against one of them being missed.